The connection plugin object is read through one-letter methods, `D(...)` for option lookups and `a()` for the display name, so call sites in the query editor are hard to read and easy to get wrong. Callers should use descriptive names that say what each call returns, with unchanged behaviour.

In this file the plugin is reached through `connectionParams.Plugin` in two places. The first is the statement-formatting check: `formatStatements` is true when the app setting is on, or when `Plugin.D(...)` returns a value equal to a string-table entry, ignoring case. The second is the details list, where `Plugin.a()` supplies the sub-item text. Nothing in the names tells a reader that one is a keyed option lookup and the other returns the plugin's name. I rename these methods to `GetValue` and `GetName` on the plugin type rather than wrap them in local helpers, so every caller benefits at once.

The other call sites must move in the same step: the prefix-list parsing, the connection info builder, the result-set flag, and the settings write, which now uses `GetKey` in place of `GetId`. Other callers probably exist, so the build should find any I miss. The null guard before `GetValue` stays as it is. Tests should confirm the same option values and display name come back under the new names.